The data framework misreports folder loading in three ways. First, when a synchronization context is present, a second data model load reports a finished folder more than once, so listeners of ConfiguredSourceParsingFinished get extra events. Second, adding directories to a client that uses no database loads the data, but watched folders are never marked as populated. Third, the per-object populator map is read and changed from different threads, which can break or corrupt it. Each folder should report finishing exactly once per load, its populated state should be correct, and the map should stay consistent.

In the normal load path, the populator's LoadingFromSingleFolderFinished event gets Populator_LoadingFromSingleFolderFinished wrapped by Dispatched(). That produces a new delegate, and it is never stored. When Populator_LoadingFromFoldersFinished cleans up, it removes the raw Populator_LoadingFromSingleFolderFinished. That delegate does not match the wrapper, so the removal does nothing. The wrapper stays attached, and the next load on the same populator fires the single-folder handler once for the old subscription and once for the new one. That is where the extra ConfiguredSourceParsingFinished comes from. It probably only shows when a synchronization context is set, because that is when Dispatched actually routes through its wrapper.

My fix is to keep the wrapper in a field, mDispatchedSingleFolderFinished, and remove that exact instance in the finish handler. I considered dropping Dispatched and subscribing the raw handler, but the dispatching is there so the handler runs through the context, so I keep it. The finish handler still removes the raw delegate too, because another path subscribes it undispatched. Removing a delegate that is not attached is harmless, and so is removing a null field on a path that never set it. The field holds only one wrapper. If two normal loads overlapped on different populators, the second would overwrite the first's stored wrapper. I am assuming the normal load does not run concurrently with itself, but that needs a look.

The second problem is in the directory-adding path around FoldersPopulationStarted and FilePathCollector. It subscribes only LoadingFromFoldersFinished. Because the single-folder handler never runs there, whatever marks a FoldersToWatch entry as populated never happens for those folders. I will subscribe the raw Populator_LoadingFromSingleFolderFinished there too, before InitializationFinished is set to false and population starts, so no finish can be missed. I will also update the comment so it says the finish handler unsubscribes both events. Undispatched is fine here because the existing cleanup already removes the raw delegate.

The third problem is mPopulators. It holds both data model keys and per-object keys. It is added to when additional population starts and removed from inside mCancelAdditionalPopulationAndReleaseTask, which runs as a Task. It is also iterated when the database changes, to point each scheduler's Agent at the new DatabaseBL. A removal during that foreach would throw or corrupt state. I will wrap each of these accesses in lock (mPopulatorsLock). I need to confirm that field is declared and guards the dictionary everywhere else it is touched.

In the release task, only the lookup and Remove go inside the lock. CancelPopulate().Wait() and the structure-set follow-up run afterwards, only if a populator was found. Blocking on cancellation while holding the lock could stall the database-change loop or deadlock if cancellation calls back into code that takes the same lock. The add path becomes a proper check-then-add under the lock, so two callers cannot both insert for the same object.

The tests should do the following. Run PopulateDataModel twice under a SynchronizationContext whose Post runs the callback inline, and count ConfiguredSourceParsingFinished. With one folder per load the count must be exactly two, which fails today because of the leaked wrapper. For a client without a database, configure FoldersToWatch with the directory, call AddDirectoriesToDataModelAsync, and assert the watched folder's Populated flag is true. The locking is hard to test deterministically, so I will rely on review for it.